The placement method in g90_grid, Adsorbent, uses names that make it hard to follow. The dropped item parameter is called `tr` even though it is a g90_Item and not a transform. The list of distances to each cell is called `toward`, and the placement flag is called `canPos`. Whoever next touches the snapping logic has to work out what each one means. Please give these clear names. Placement behaviour must not change at all.

Adsorbent frees every cell in posItem that holds the item's name. It then measures the 2D distance from the item to each cell in Pos and picks the nearest one if that cell is closer than `distance`. Next it checks every placeholder offset. Each offset must stay within Pos.Length, must land on an empty cell, and must not run past the end of an 8-column row. If every offset passes, the item snaps to that cell and all of its cells are marked with its name. The logic is sound, but the names hide it. `tr` suggests a Transform, yet the method reads `.placeholders`, `.name` and `.transform` from it. `toward` holds distances, not directions, and `canPos` reads as "can position" when it is really a placement decision.

I will rename `tr` to `item`, `toward` to `distances` and `canPos` to `canPlace`, and touch nothing else. I considered restructuring while I am here. I could break out early on the first failed placeholder, compute the minimum once instead of twice, or give the literal 8 a name. I am leaving all of that alone so the change stays purely about readability and is trivial to review. The existing comments already explain the freed-cells quirk and the row-overflow arithmetic. They stay accurate under the new names.

Renaming a parameter does not change the method's signature for callers that pass the argument by position. A caller using the named argument `tr:` would break, though, so I still need to search the project for that before finishing. `distances` is close to the field `distance`, but a plural local and a singular field read clearly enough. No test should need to change. Any check would pin down that drops onto empty, occupied and row-overflowing positions behave exactly as before.